In the free-flight menu, the usage choices (Parked, Inside, Not used) for the selected aircraft and the selected vehicle sit as separate groups directly under the menu. The rest of that item's settings live in its parameters panel. So the usage buttons appear apart from the item they apply to, and the vehicle ones can be clicked before any vehicle is chosen. I want each usage group to live inside its item's parameters panel, next to the stats and items. It should only be reachable while that aircraft's or vehicle's parameters are showing, so the menu reads as one coherent block per item.

Today the test scripts click `FF + "AircraftUsage/..."` and `FF + "VehicleUsage/..."`, which tells me the usage buttons are children of the free-flight menu root. The aircraft stats, by contrast, are already read from `Params/Aircraft/Stats`, and items come from `Params/Items/...`. So the parameters panel already has an Aircraft section. The usage groups are the odd ones out: they sit outside it, so nothing ties their visibility to which item is selected. I mean to move them under `Params/Aircraft/Usage` and a matching `Params/Vehicle/Usage`. Then each group shows and hides with the panel that describes its item, and the existing `HighlightAircraftUsage` and `HighlightVehicleUsage` markers keep pointing at the button whose parent name is "StartWith", "Parked", "Inside" or "NotUsed".

I could leave the buttons where they are and toggle them by hand whenever the selection changes. That would duplicate logic the Params hierarchy probably already handles. Nesting them lets the panel's own activation do the work. The cost is that every path string naming these buttons has to change. That means this mission-start test file, and also the cargo, person and start tests, which all drive the menu by hierarchy path. The menu code that looks the buttons up probably needs a look too.

Edge cases worth pinning down. Clicking `Params/Vehicle/Usage/Parked` before any vehicle is picked should be refused, because that group only exists while a vehicle's params are shown. Repeated clicks on the aircraft Parked button should still cycle through the airports. Setting the aircraft to NotUsed should still hide `Params`. In this file the behaviour itself does not change. The flows still park a tilt-wing at the stands, carry two vehicles inside on approach, and send vehicles that don't fit the bay to the stands. So these tests should pass once only their paths are updated.